The scenario-win test drives only the unlock manager through its frames and does not step the terrain. The water falls behind, and the level then waits for the water to catch up before it can unload. The test should keep the terrain in step so the level unloads cleanly afterwards.

Right now the test calls TerrainTestKit.Simulate with only the unlock manager, first for 4096 frames to show the scenario isn't won yet, then for 1024 more to show it is. The unlock manager checks the triggers every 256 frames, so those counts are about the triggers. The trouble is that frames go by while the terrain's steps never run, so the water stays behind the simulation. When the level is torn down it waits for its water to catch up, which probably stalls or breaks the cleanup in finally.

The fix is to fetch Singleton<TerrainManager>.instance once and pass it to both Simulate calls next to the unlock manager, so the water keeps pace. That assumes Simulate accepts several managers, which still needs a look. The frame counts and the assertions on meta.m_scenarioWon should stay exactly as they are. The test then pins down both that the win still arrives only after the extra frames and that teardown no longer hangs on the water.